The message editor and the dialog that asks which message category new files belong to each build the category drop-down with their own copy of the same inline SQL query. I want one shared way to load the categories, so both forms always list them identically and any later change is made in one place.

Today frmMessageEditor_Load opens a connection through Open_Database_Connection, runs "SELECT Id, Name FROM message_categories ORDER BY Name ASC" with a SqlDataReader, and fills a Dictionary(Of Guid, String). DialogSelectMessageCategory_Load does the same thing with identical code. When the connection fails to open, both get an empty dictionary, and the later Count check handles that. I will move the query into the NonMusicItems module. Judging by its ImportFoldersToGrid, that module probably already owns this kind of data access. The new function keeps the same query, the same name ordering and the same empty-on-failure behaviour. I will use Dapper's Query(Of message_categories), because it is probably the module's usual style, and it lets me drop the reader loop.

Both forms then call the shared function. The dialog no longer needs its System.Data.SqlClient import. For this form, whether that import is still used elsewhere in the file needs a look before I remove it. The test helpers are duplicated in a similar way, so I will also consolidate them. NewZone moves into ContentTestSupport, and UpdaterTests uses the shared NewZone and DatabaseFixture.FreeLoopbackPort instead of private copies. A test should pin down that the function returns the categories sorted by name, keyed by Id.